The text-sending helpers on the base game manager, AddToStartStageTextSend and AddToStartCommonTextSend, are having their optional parameters renamed. Stage scripts such as GameManager08 call them with named arguments, so they need to use the new parameter names: sendtime for the per-character delay, isend_uicoll, and is_closebutton. Until every call site uses those names, the stage managers do not compile, and nobody can play or test stages 08, 09 or 10. Each stage should behave exactly as it does now. That includes the stage-clear message that finishes before the clear event starts, and the dismissable close-up texts.

In GameManager08, every message goes through AddToStartStageTextSend. It is sometimes called with an up-screen name and a text tag, and sometimes with a tag only. The character delay is passed as 0.02f, either by position or as delay_char. The other flags are named: is_skip on nearly every call, and is_adv only on the stage-clear coroutine and on the first tap on the mother ("おかあちゃんタップ１回目"). The stage-clear path yields on the call and then starts GetStageClear.EventStart. The base method's parameters are probably being renamed to sendtime, isend_uicoll and is_closebutton. Once that happens, these named arguments no longer bind and the file fails to build.

The safe fix is to rename the arguments at each call site and keep their meaning. delay_char becomes sendtime, is_adv becomes isend_uicoll, and is_skip becomes is_closebutton. Every call keeps the same values and keeps true in the same places. I could switch to positional arguments and skip the names entirely, but with several optional booleans in a row that makes it easy to pass a flag to the wrong slot. Named arguments keep each call's intent readable, and the compiler catches any name I miss. I will check the new base signature to confirm the order and the defaults still match. The positional 0.02f in the calls must still land on the delay parameter in both overloads, the one that takes an up-screen name and the one that takes only a tag.

Related edge cases: the door and mother handlers branch on the Session flag "おかあちゃん1回目", and only the first mother tap carries the extra flag. I have to keep that asymmetry and not add the flag to the repeat tap. The same renames have to happen in GameManager09 and GameManager10. That includes the AddToStartCommonTextSend call for the "SunaoPanel" up-screen in GameManager10. Any other stage managers that still use the old names also need updating; a project-wide search for delay_char, is_adv and is_skip should find them.

Verification is mostly a clean build with none of the old names left anywhere. I will also check behaviour by hand. The stage-clear coroutine should still wait for its text before firing the clear event. The close-ups for the print sheet and the school bag should still show their text and still be dismissable. The first and later taps on the mother should still show their different lines.